The junk-spawning code is cluttered with redundant casts, `.gameObject` hops on objects that already are GameObjects, and repeated `GetComponent` lookups on an object that already has the right type. This adds noise and IDE warnings. I want it tidied with identical runtime behaviour, consistent with the other scripts.

In the recursive tagging helper, `theObject` is already a GameObject (its `tag` is read directly), so going through `theObject.gameObject.layer` is a no-op hop and `theObject.layer` says the same thing. The model spin casts `Random.Range(0,360)` to float. That call still resolves to the int overload either way, so the angle stays a whole number of degrees from 0 to 359. `Rotate` accepts the int through implicit conversion, and dropping the cast changes nothing. I deliberately keep the int overload rather than switching to float arguments, because that would alter the spread of angles.

At the end of instantiation, `theJunk` is already the `Junk` that gets returned, so three `GetComponent<Junk>()` calls only fetch it back. I assign `ID`, `Type` and `EatenBy` directly instead. This is probably the same instance, unless a second `Junk` component is attached, which I should still check on the prefab. The same kinds of cleanup are going into the player, spawner, menu and HUD scripts.

A check should confirm that spawned junk still gets its ID, type, `PlayerIndex.One` owner and "JunkItem" name. It should also confirm that children inherit the tag and layer, and that rotations remain integer degrees.